The Beiji and Four-Xiang dungeon side panels each carry their own identical copies of the kill-count and revives-left labels and of the code that refreshes them. Every fix or wording change has to be made twice, and the copies can drift apart. Both panels should share one implementation instead.

BeiJiInfoPanel keeps private lblKillInfo and lblRevive labels. It has an updateMonster(Proto80400902) that fills the kill label from monsterText(data.monster_rec). It also has an updateReveive(Proto80400903) that stores left_relive in FuBenUtil.left_relive and writes "left/total" into the revive label. FourXiangInfoPanel has the same fields and methods word for word. Both panels already derive from FubenSidePanel, which holds the shared frame, the timer and monsterText. That base class is the natural home for these members, and a separate helper class would not fit as well. I move the two labels there as protected fields and the two methods there as public methods, and delete the copies from BeiJiInfoPanel and FourXiangInfoPanel.

The null checks stay, so a panel that never creates the labels still works. The odd spelling updateReveive stays as it is, because callers probably reach it through these panel types and renaming it would break them. The base doc comment should note which panels create the labels. Each panel's own code that assigns lblKillInfo and lblRevive now sets the inherited fields, and I still need to check that it compiles. A test should confirm that both panels still update the kill text, the revive text and FuBenUtil.left_relive.